Two gaps in the instrument list handling. In the KPI output, the Reliability="100" value must appear in each module's own KPIList, including the last one (MOD-4), not just somewhere in the output. Writing the shadow list when the online instrument item list is empty should report an error instead of quietly going ahead.

The current KPI test only checks that Reliability="100" appears somewhere in the output. That passes even if just one module, probably the first, carries the value while the later ones miss it or get a wrong one. Reliability is probably set or read per module in a way that does not reach the last entry. I want the test to tie the value to a specific module, so I will match the MOD-4 element directly followed by a KPIList that has Reliability="100". The existing check that command 176 is sent three times should stay as it is.

In the shadow list test, the list first reads back with MOD-3B and without MOD-4. After that I will set var_instrument_item_list to an empty string online and run method_write_shadow_list. The step should return "method method_write_shadow_list: Error". Writing an empty list would probably wipe the device's instruments, so the method has to reject empty input. The test pins down that exact error text.